The layout setup code in our views is littered with redundant numeric casts such as (double)20, (double)1 and (System.Nullable<double>)32 on literals that C# already converts implicitly. They add noise and make the values harder to scan. Clean these assignments up across the view files so the plain literals remain and the runtime values stay identical.

In this view's setup, circle1.Style.Opacity is assigned (double)1, and the four Margin sides of activityIndicator1 are each assigned (double)20. Integer literals convert implicitly to double, and the other view files probably do the same for their double? and int? targets. That makes these casts pure clutter, and wrapping a literal in new double?(...) as well only adds more. Other setup code already writes bare literals, such as Opacity = 1 and Margin.Bottom = 5 elsewhere, so the codebase is inconsistent. The comment next to activityIndicator1 computes 80 plus 20 on each side as 120, and that reads more easily against plain numbers.

I am dropping the casts and keeping the literals rather than switching to suffixed forms like 20d. The suffix would add its own noise, and the plain form matches the code that already exists. The main thing to watch is a target whose type is not actually double or double?. An integer property getting (double)x would otherwise be a compile error, so I need to confirm that each property's type accepts an implicit int conversion. Behaviour should not change. A build plus a layout check that the indicator still sits centred inside the 120 disc is enough.